Several shared names used by the master data service have been renamed: the saved flag on product suggestions, and the sale price method for items sold at a fixed, manually entered price. This file still uses the old names, so the service no longer builds against the rest of the project. It should use the new names everywhere while behaving exactly as before: the same suggestion ordering and the same reset of the OPD / Consultation Fee item.

Two spots here depend on the renamed shapes. The product name suggestion builder creates ProductSuggestion records with the named argument Saved: true for the company's saved names, and Saved: false for starter names from ProductNameCatalog.StarterNames that are not already in the case-insensitive saved set. The OPD / Consultation Fee repair compares item.SalePriceMethod against SalePriceMethod.ManualMrp and assigns that value when any checked field has drifted. Now that the record parameter is IsSaved and the fixed-price member is SalePriceMethod.Fixed, both spots must follow. The comment above the suggestion list names the flag, so it should be updated as well.

I could switch to positional arguments or keep obsolete aliases on the enum. Aliases would leave two names for one concept. Dropping the argument name would hide what the boolean means. So I keep named arguments and simply use the new names. One thing still needs a look: if the enum's underlying numeric values changed along with the names, items already stored as the manual-MRP method would fail the comparison on every run and would need a data migration. A plain rename probably keeps the values the same.

The other partials of MasterDataService move in step: FromMrp becomes MrpDiscount, BalanceType.Dr becomes Debit, and ItemsQuery now takes an extra argument that those callers pass as null. Tests should pin down three things. Saved names come first and keep their duplicates. Starter names already saved are excluded regardless of case. The consultation-fee reset sets the fixed method, zeroes the rates, and changes nothing on a second run.